The UI tests in this suite all carry numbered prefixes such as J1_, J5_ and J5_J6_ in front of otherwise descriptive names. The numbers explain nothing in test output, one prefix is shared by two tests, and another test carries two numbers at once, so anyone reading a failure or adding a test has to guess what they mean or keep a private numbering scheme going. The test names should consist only of the sentence describing the behaviour under test. What each test checks stays exactly as it is.

Every [Fact] and [Theory] in this test class is named with a numeric tag followed by a readable sentence, for example J1_StartOpensTheWindowWithItsTabs or J10_AddingAStreamIsProOnlyAndAddedStreamsAreSaved. The sentence already says what the test proves: that start opens the window with its tabs, that each audio source shows only its panel, that ReaStream packets of its name go out once the buffer is exceeded, and so on. The tag adds nothing a reader can act on, and where it comes from is unclear to me. It probably points at some list of user journeys, but nothing in the test file says so.

The tags are not even consistent. J5_ heads both the ASIO sample-type theory and, combined with J6, StartRefusesMissingOrImpossibleChoices. J6_ also heads DirectSoundStreamsTheDeviceSamples. So the numbers do not identify tests uniquely, and they do not sort them cleanly either. Runners sort names as strings, so J10_ and J11_ land before J2_. Keeping the scheme means whoever adds a test has to pick a number and decide whether it shares one. I would rather drop the prefixes than renumber them, because renumbering keeps the maintenance burden and still leaves the tags without meaning.

I considered two alternatives. One is to move the numbers into xUnit traits, but I see no consumer of such a trait and would be inventing metadata. The other is to keep the numbers in comments, which would drift just as easily. The plainest fix is to strip the prefix and keep the descriptive part verbatim: StartOpensTheWindowWithItsTabs, EachAudioSourceShowsOnlyItsPanel, ChoosingAnAsioDriverOffersItsChannels, ChoosingADirectSoundDeviceOffersItsChannelCount, AsioStreamsTheChosenChannelsOfEachSampleType, StartRefusesMissingOrImpossibleChoices, DirectSoundStreamsTheDeviceSamples, ReaStreamPacketsOfItsNameGoOutOnceTheBufferIsExceeded, TheChosenNdiSourcesVideoIsResentBesideTheAudio, SettingsAreKeptAndAutostartStreamsAtLaunch, AddingAStreamIsProOnlyAndAddedStreamsAreSaved and TheLinkOpensTheNdiSite.

The one real risk in a pure rename is a collision. I check that no two of the stripped names are equal and that none clashes with a helper in the class such as Open, Click, Get, WriteWav or MessageBoxCaptions. They are all distinct. The theory keeps its parameters (int bits, bool isFloat) and its InlineData rows, so its cases stay the same and only their display name changes. The bodies, the Output constant and the comment in the link test are untouched.

Outside this file, something might refer to the old names. A CI filter, a run script or documentation could select tests by the J-prefix or by full name. That still needs a look across the project, since a filter like "J5" would silently match nothing afterwards. No other code file needs to change, because xUnit discovers tests by attribute, not by name.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of test cases as before, including the theory's rows, and that each still passes under its new name. Seeing the full list in the runner output also confirms that the names now read as plain statements of behaviour.